The two-way binding write-back methods in the PSGCreateDialog bindings cast `dataRoot` to `global::EvdeNix.PSGCreateDialog` again and again, even though it is already that type. This makes `UpdateTwoWay_5_UriSource` and `UpdateTwoWay_241_Text` hard to read. The cleanup across the binding code should drop such redundant casts without changing any behaviour.

In `UpdateTwoWay_5_UriSource` and `UpdateTwoWay_241_Text`, every access to `dataRoot` goes through a cast to `global::EvdeNix.PSGCreateDialog`. That happens both in the null-check chain and in the assignment to `IconData.SelectedIconUri.Value` or `PSGCustomName.Value`. Three of the four other binding files get the same kind of cleanup. One drops the `EKRTabPage` cast on `dataRoot` and the `CEKData` cast on `obj`, and two drop the `(bool)` and int casts on `IsOn` and `SelectedIndex`. Those edits only compile if the value already has the target type, so I expect `dataRoot` here is probably typed as `PSGCreateDialog` too. I still need to check the field declaration before dropping the casts.

I keep the logic exactly as it is. The `initialized` guard and the null checks on `dataRoot`, `IconData`, `SelectedIconUri` and `PSGCustomName` all stay. A null `UriSource` still writes null, and everything else still writes `ToString()`. A build would confirm the type is correct. The useful tests are that editing the text box and changing the icon image still update the model values, and that nothing is written before initialization.